The Android view models no longer build against the current core library. The file extension values, the device type passed when parsing an imported memory map, and the unqualified `Resource` references no longer match what the core exposes. Opening and importing configuration files must work as before: emi and mm122 files keep their correct type, and an imported configuration's device type still comes from the parsed content. The Android app needs to compile and behave correctly again.

In OpenConfigurationAndroidViewModel, opening a file decides between emi and memory-map parsing by comparing `file.Extention` with `FileExtension.emi`. Importing parses the bytes with `_memoryMapService.Deserialize(result, true, DeviceType.GenericBasic)` and then tags the saved entry as `FileExtension.emi` or `FileExtension.mm122`, based on `IsEmiFile`. The core enum now probably uses PascalCase names (`Emi`, `Mm122`, and `Unknown` where `Undefined` used to be), so these references need renaming rather than mapping. Inside this namespace, a bare `Resource` is probably ambiguous between the Android-generated resource class and `Application.Core.Resources.Resource`. A namespace-scoped alias that points to the core class settles it once per file, without qualifying every string lookup.

For the device type passed to `Deserialize`, I use `DeviceType.None` instead of `GenericBasic`. My assumption is that this is now the neutral default, and that `CreateNewDevice` decides the real type from the parsed data. That inference still needs checking against the memory map service. MigrationAndroidViewModel has the same import block and needs the same edits. The history, dialog, firmware and save view models need the alias, and the history one also needs the `Unknown` rename. A test should pin three things: an emi file opens through the emi path, an mm122 import is stored with `Mm122`, and an unreadable import is neither saved nor added to the list.